The per-jump record that the ski-jumper controller writes to has fields whose names say nothing: the take-off force, the wind force, the take-off position on the spline and the two landing scores all have short names that cannot be told apart. The camera controller's activate call is just as unclear. The new tutorial steps and the HUD need to read these values, and code like that is hard to write and review. The fields and that call should have names that describe what they hold or do, with gameplay left exactly as it is.

This controller fills in the current jump record as the jump goes on. When power charging ends on either early path, it clears PoseBlend and sets `aZ` to 100. When wind is enabled, it sets PoseBlend to 1 and stores 100 minus the clamped PoseBlend × 100 in `aZ`, which comes out as 0. `BD` holds the wind. It is set to 0 when CameraLocked is on; otherwise it is scaled into WindDrift, feeds the beginner and advanced wind factors at take-off, and sets the wobble scale in flight. `az` stores SplinePosition × 1000. On landing, `Bb` gets the computed score and `BB` gets Constants.LandingPoints. When a replay camera exists, the camera controller's `A(true)` turns the main camera back on before the replay camera is disabled.

None of this is wrong in behaviour. The problem is readability. Anyone reading the wind HUD, the landing animator or the new tutorial steps has to remember that `BD` is wind, that `aZ` and `az` are different things, and that `Bb` and `BB` are two separate landing scores. The animator needs a comment just to explain what `Bb` is. The tutorial makes this worse, because its steps decide pass or fail from these values: one checks that the wind is zero after the wind phase, another checks that the absolute take-off force is under 50.

I will rename the fields where they are defined and at every use. Wrapper properties with readable names on top of the old fields would leave two names for one value, and some callers would keep using the short one. The names I choose follow the meanings this controller already gives the fields. `aZ` becomes JumpForce, because 100 means a fallback and smaller means better. `BD` becomes WindForce. `az` becomes JumpPosition. `Bb` becomes LandingTelemarkPoints, since the animator compares it with the telemark threshold. `BB` becomes LandingPoints. The camera controller's `A` becomes SetActive. I keep every expression and constant the same, including the clamp, the ×1000 scaling, the 0.01 factor and the drift sign handling.

The main risk is anything that finds these members by name and not through the compiler. That could be serialization of jump records into replays, saved results or leaderboard payloads, or reflection-based debug tooling. That still needs a look. If a format depends on the old names, it needs a mapping or a version bump. Comments in other files that still say `BD` or `Bb` should be updated so they do not point at names that no longer exist.

Other places have to change together with this controller. That includes the jump-data type itself, the camera controller's method, the wind HUD that places the wind ball and logs the wind value, the animator that picks telemark, kacherl or fall, and the tutorial states that read wind and jump force. I also need to search for any other readers of `az`, `BB` or `A(true)` on the camera controller.

A test should confirm that values are unchanged, not only that the code compiles. It should check that a fallback jump records a jump force of 100, that a locked camera leaves the wind force at 0 with zero drift, that the jump position equals the spline position × 1000 truncated to an int, and that a landing stores the computed score and Constants.LandingPoints in the two landing fields. For the tutorial, it should check that a calm run passes the wind step and that a take-off force of 50 or more fails the jumping step.